Taking a snapshot of the video renderer's image view currently breaks the on-screen picture. After encoding, the bitmap is recycled even when it is the one being displayed, so the view is left drawing a recycled bitmap. The snapshot should return its bytes without touching the displayed image.

The snapshot method encodes `snapshotBitmap` to a byte array. In the `finally` block it always calls `Recycle()` and `Dispose()` on that bitmap. The comment assumes the bitmap is a private copy, but in some paths `snapshotBitmap` is probably the same bitmap the view shows through its `BitmapDrawable`. Recycling it frees pixels the view still draws, which leads to a blank image or a crash on the next draw.

I'll keep the cleanup but skip it when the snapshot is the displayed bitmap. I get that bitmap from `Drawable` as a `BitmapDrawable` and compare with `Equals`. A null drawable or a drawable that isn't a `BitmapDrawable` gives null, so a real copy still gets recycled. The other option is to always copy before encoding. That would cost an extra allocation on every snapshot, so I won't do it. The code that produces `snapshotBitmap` still needs a look to confirm which paths return the displayed instance. A test should take a snapshot while a bitmap is shown, then check that the displayed bitmap is not recycled and the bytes are returned. It should also check that a separate copy is still recycled.